When the device is set up with pocket_pc 'P' (the Dalsavan reader) and the header's customer box has focus, scanning a customer code should fill in the customer just as typing the code does: code, name and current customer all set, and no messages. Right now this scanning path has no test covering it, and it needs one.

The header's customer box, txtKomint in pnlIzborNarac, already resolves a typed code into the supplier code, name and modPrv.TekKomint, and GlavaNarackaTest covers that typed path. With pocket_pc 'P', MojBarKodLok probably hosts bBarKodDalsavan, whose Scanner1 delivers the scanned text. What is missing is a check that a scan routed to the focused customer box goes through the same resolution as typing. I still need to look at how the Dalsavan handler hands data to the control that has focus. If it only feeds article lookup, the handler needs fixing too, not just a new test.

I'll write a test that follows the existing pattern in this file. NovaBaza sets pocket_pc to 'P', and SoGlavna drives the form. Inside it I focus txtKomint, call Scan("201") on the IxroVex scanner, and then capture Sifra_Dob, ImeDob and TekKomint. The test should pin down two things: the padded code 000201 lands in Sifra_Dob and TekKomint with ImeDob "Mlekara Bitola", and no messages are raised. Both must match what typing gives.